In every object editor panel, the cbUsed checkbox filters the address lists the wrong way round. Ticking it should limit the lists to entries that are not yet used, and unticking it should show the used set. Today it does the reverse, which confuses anyone picking addresses.

Right now both ParseParameter and cbUsed_CheckedChanged map a checked cbUsed to ImportedData.USED.USED and an unchecked box to NOT_USED, then call FillCombo. The checkbox is meant to do the opposite. The same mistake is in every panel, so I fix them all together. Some panels use a different "used" value, such as CONFIGURED, OK or ALL. That value moves to the unchecked side, and NOT_USED moves to the checked side. I could relabel the checkbox or flip its designer default. But that changes what users see, and each panel would still carry the inverted mapping. Swapping the two branches of each ternary is the smallest fix that stays consistent.

The two assignments in each panel must stay identical. Otherwise loading a parameter and toggling the box would fill the lists differently. In a few panels, comments say the filter field starts as NOT_USED while the designer leaves cbUsed checked. That comment is outdated once checked means NOT_USED, so I trim it. The comments in this file describe the order of operations and what refilling the lists does, so they stay. A test should check three things. A checked box lists only NOT_USED entries. An unchecked box lists the panel's used set. ParseParameter yields the same lists as the handler for the same checkbox state.